In the loop that applies a filter sequence, each step string is split on '|' into an array called filter2. That name sits right next to the loop variable filter and reads like a second filter, not like the pieces of one step. Anyone reading the switch and the argument parsing for thresholds, smooth counts, contrast values and cluster settings has to work out what filter2[0] and filter2[1] mean. The split result should have a name that says it holds the parts of a step, with no change to how any step behaves.

Right now each entry of sequence is split with filter.Split('|') into filter2. The first element picks the case in the switch ("bwauto", the threshold step, "smooth", "contrast", "cluster" and the others), and later elements are optional arguments. The code checks Length before reading an index wherever it has a default: threshold starts at 125, contrast value at 125, clusterK at 2 and clusterSigma at 5E-2M. The smooth case reads index 1 directly, and the comment above it says what happens when the count is missing.

The trouble is only the name. filter and filter2 look like two things of the same kind, so filter2[1] reads like "the second filter's second item" when it is really the first argument of the current step. I rename the array to parti, which reads as the parts of the step, and use it everywhere the old name was used: the switch subject, every Length check, every index read, and the comment in the smooth case that names the indexed element. That comment has to follow the rename, or it points at a name that no longer exists.

I could also pull the argument parsing into a helper that returns a default when an index is missing. That would change structure and maybe behaviour, for example in the smooth case, and it is more than this task asks. A plain rename keeps each parse call, each nfi separator replacement in contrast, and each default exactly as it is. Any change to behaviour is a separate question that needs its own look. The name parti is short and fits the surrounding identifiers, though a reader may find the spelling unusual.

Edge cases stay as they are, because only the identifier changes. I check that no other code in the method used filter2 after the loop body, and that parti does not clash with an existing local in that scope. A test should run a few sequences with and without arguments, such as a threshold step with no value, one with a value, contrast with "1,5" and with "1.5", and cluster with zero, one or two arguments. It should check that the resulting bitmaps match what the current code produces.